When several callers ask the authentication service for a token at about the same time and the token needs a refresh, each of them runs its own refresh sign-in. The result is redundant network calls and tokens that overwrite each other. Concurrent callers should share a single refresh, and callers that arrive later should reuse the fresh token.

Right now the token getter works out `isTokenRefreshNecessary`. When it is true, it calls `ExecuteRefreshSignInAsync(result)` directly, and nothing stops parallel callers from doing the same. Any parallel requests that start with a stale token each fire a refresh. I want a `SemaphoreSlim(1, 1)` held for the whole refresh. An ordinary `lock` can't span the await, so the semaphore is the natural choice. Release goes in a `finally` so that a failed refresh doesn't leave it held.

Serialising alone doesn't solve the problem, because every waiter would still refresh one after another. After acquiring the semaphore, I re-read `AuthTokenKey` from `CacheService`. If the cached token's `AccessToken` differs from the one this caller started with and `IsExpired(cached)` is false, another caller has already refreshed, so I return that token. Otherwise I refresh as before. A null cache entry covers the case where an earlier refresh failed and the token was removed. I'm assuming `IsExpired` treats null as expired, which still needs a look; if it does, we fall through to a refresh. A test should run several concurrent calls against an expired token and assert that the refresh happens exactly once.